In GameGUI, a few spots are hard to read. One line has a stray space in the member access: `AdsManager. SharedObject()`. The XML error-check list is named `NodesLst`, which says nothing about what it holds. `CheckInternet` stores the device address in `hisIP`. I'd like these tidied so the names say what they hold, with no change in how the game behaves.

This is a pure readability pass. Nothing should change what the code does. The space after `AdsManager.` compiles the same as without it, so I'm only closing it up. In that block, `isDeathAds` still shows the interstitial and banner once and then clears itself.

In the reply handling, `NodesLst` holds the result of `GetElementsByTagName("error")`. Calling it `ErrorNodes` says exactly that. The check `Count > 0`, the read of the first node's `InnerText`, and the username-exists comparison all stay as they are.

In `CheckInternet`, `hisIP` becomes `ipAddress`. That matches `Network.player.ipAddress`, the property it reads. The "0.0.0.0" comparison and both return paths are untouched.

Both renamed names are locals, so nothing outside these methods can depend on them and the renames stay inside each method. The same naming cleanup is happening in the gizmo and main menu scripts, so this keeps the project consistent. There's no new behavior to test. A compile plus a quick run through the death screen and the registration error path should be enough to confirm nothing moved.